Today a gift card receipt is printed even when saving the gift card has failed, so the customer can walk away with a printed card that does not exist in the system. When the save fails, printing should stop and the failure should be reported with the message "Gavekortet kunne ikke gemmes."

There are two places in this form that handle gift cards. Each one fetches the report detail, sets RaportDefaultPrinter from _defaultBonPrinter, calls ReportsPOS.print_pos_gift_card and then resets _giftCard. Neither place looks at okCancel before printing. That variable probably holds whether saving the gift card succeeded, though I should confirm where it is assigned. Because nothing checks it, a failed save still produces a printed card.

I plan to throw an exception with the message "Gavekortet kunne ikke gemmes." just before the print call in both places. This also skips the _giftCard = false reset. I prefer throwing to quietly skipping the print, because the operator needs to see that something went wrong. The thrown exception probably goes to an existing catch that shows the error, but I still need to check how it is handled there. A test should show that no print call happens when the save fails, and that printing works as before when it succeeds.